Two race-timer bugs need fixing. Driving back through the finish trigger after the race ends still counts extra laps. The time display can also show a bad value such as "0:01.100" when the hundredths round up to a whole second. Finished races should stay frozen, and times should carry over correctly, e.g. 59.996 s showing as "1:00.00".

OnTriggerEnter returns early only when the collider's attachedRigidbody is not the tracked `who`. Once the race is finished, the player can keep driving through the trigger and the lap logic runs again, so `round` keeps going up. The class already has a `raceFinished` flag, so the simplest fix is to return early when that flag is set, right alongside the rigidbody check. Putting the guard there means none of the lap bookkeeping runs after the finish. Disabling the component instead would also stop anything else it does, such as updating the display, and I'd rather not risk that.

FormatTimeSec splits t into minutes and seconds and rounds the fractional part into hundredths on its own. Going by the old doc comment, that part is round(25.6) = 26. A value like 0.996 then rounds to 100 hundredths, and nothing carries that into the seconds. Rounding t to hundredths once, before the split, fixes the carry at every level, and 59.996 becomes 1:00.00. I'll update the doc comment to say this. The tests should check that round stays at 3 after the player drives past the finish, and that stepping a total time of 1.00 forward by 0.996 s shows "0:02.00".